The JPEGXR image class is split across several partial files, and the library no longer builds. Several members are declared in more than one partial file: IDNumber, ByteOrder, Picture, Init, GPSExists, IPTCData, Width and Height. Some of those copies also claim to implement MetaPicture members that the interface does not have. The same kind of duplicate-member error affects the BMP, JPEG and IFD partial classes. I want each member to have exactly one live definition per class, so the project compiles again and callers keep the same public surface and behaviour.

Right now this partial file of the JPEGXR class declares members that another partial file of the same class also declares. Among them are the ByteOrder override, which returns "II", and the Width and Height overrides, which read ImageWidth and ImageHeight from _Root. Init, which returns _Init, is duplicated too. So are GPSExists, which checks the GPSMetaData tag, and the IPTCData property. VB does not merge same-named members across partial files, so each of these is a duplicate definition error. IDNumber and Picture are worse. Here they carry "Implements MetaPicture.IDNumber" and "Implements MetaPicture.Picture", and MetaPicture has no such members, so those clauses fail on their own as well.

I need to choose which copy of each member survives. The other file's ByteOrder has an Implements clause for UNI_Tiff.ByteOrder, and this file's version does not. Dropping the other copy would therefore break the interface mapping. The same reasoning applies to the remaining duplicates: I keep the copy in the other partial file and switch off the one here. Traffic also runs the other way. The other file gives up its parameterless, Bitmap, Binary and Stream constructors, DPI, Pages, Version, Orientation and its _DefaultQuality field in favour of this file. That is why _DefaultQuality stays live here at 95.0F.

I disable the redundant copies with "#If False Then … #End If" rather than deleting them. Each block gets a short comment saying which file holds the live member. The bodies are long in places; Picture and IPTCData run to dozens of lines. Keeping them excluded means someone can still compare the two copies before the dead one is deleted for good. Deleting them now would make that comparison harder, and editing the surviving copies is outside what I want to fix here.

A few edge cases need care. The Picture setter I am disabling delegated to an overload that takes page, quality, subsampling and two flags. The other file's Picture setter calls Me.Picture(Page, _DefaultQuality), so the overloads it relies on must still resolve once this copy is gone. That needs a look. For ByteOrder, Init, GPSExists, IPTCData, Width and Height, the "#If False" sits after the XML doc comment. The summary block is left behind, directly above another summary or member, and will probably raise a doc-comment warning rather than an error. I also have not confirmed that the surviving copies behave the same, for example that Width returns the tag value in the same way. That also needs checking.

The same cleanup has to happen in the sibling partial classes. BMP has its [Error] field, ValueChanged and DataChanged events, and _Dirty, _FileHeader, _InfoHeader, _ImageData, _Palette, _DPI, _Init and _UseICCProfile each declared in several files. In each case I keep exactly one declaration, preferably the one with an initializer such as _Dirty = gg.None or _DPI = Nothing. JPEG duplicates mv_tThumbnail and _CurrentCultureName. IFD duplicates Root, mv_Strips, mv_RowsPerStrip, mv_Tiles and mv_JPEGThumbnail.

The first test is a clean build with no duplicate-member or bad-Implements errors. After that, the tests should pin down the behaviour of the members whose live copy moved. For a loaded JPEGXR, ByteOrder should return "II", Init should be true, and Width and Height should match the ImageWidth and ImageHeight tags. GPSExists should reflect whether the GPSMetaData tag is present, and IPTCData should round-trip. The tests should also set Picture and read it back, and cover construction from Bitmap, Binary and Stream.